The tickets manager's tickets tables do not yet show the tickets belonging to their lists. The all-tickets table, my inactive tickets and my outgoing tickets should each return a filled table whose rows are the tickets of that list, so views built on them show real data.

The manager exposes CreateAllTicketsTableAsync, CreateMyInactiveTicketsTableAsync and CreateMyOutgoingTicketsTableAsync. Each returns an IAsyncOperation<ITable> that is started, waited on and then read through Result. What matters is what the rows contain: every row's Owner should be the ticket it stands for, and each table should hold exactly the tickets of its list. The wiring that builds rows from the manager's ticket lists lives in other files. Before assuming what each list holds, I still need to check how the manager classifies a freshly created ticket as inactive or outgoing.

For the test, I open a FullMdmHost, create two tickets on the default location of a "Parts" reference, and run each operation through a small helper. The helper calls Start, then Wait, then RethrowException, so an async failure shows up as a test failure instead of a null result. The all-tickets table should list the two tickets in creation order. My inactive tickets should hold both of them, since new tickets are probably not yet started. My outgoing tickets should be empty. This also checks that rows are built in the order the tickets were created.